Buying a special offer in the shop goes wrong. Offers are sold under the same store product ids as the coin packs, so when an offer purchase succeeds, the game treats it as a coin-pack purchase and finishes it through the bank as coins. When an offer purchase is cancelled, it cancels a coin purchase in the bank that was never started. Offer purchases should complete and cancel as offers, and coin-pack purchases should behave exactly as before, so players get what they actually paid for.

Today the purchase-success handler in `Payments` checks `Array.IndexOf(coins, pvi.Name) != -1`. If that matches, it calls `Bank.Instance.BuyItemFinish` and looks up the bank item. The cancel handler uses the same test before calling `Bank.Instance.CanselBuy`. The offers are registered under the coin packs' product ids, so an offer's name always matches that test and goes down the coin path. The product id alone cannot tell the two kinds of purchase apart.

I can't rename the store products, so I'll use the one thing the code does know: which purchase the game itself started. I'll add a private `buyingOffer` field. The coin-buying method sets it to false before `SoomlaStore.BuyMarketItem(coins[id], ...)`, and the offer-buying method sets it to true before `BuyMarketItem(offers[id], ...)`. Both handlers then also check `!buyingOffer` before treating the item as coins. I also need to check what the success handler does for offers once the coin branch is skipped, probably a later branch keyed on the offers, and make sure it is reached.

There is an edge case. The flag only reflects the last purchase started in this session. A purchase event the game didn't start, such as a restore or one arriving after a restart, sees the default false and is treated as coins, which is no worse than now. Tests should cover three cases: buying an offer does not finish a coin purchase in the bank, cancelling an offer does not call `CanselBuy`, and buying or cancelling a coin pack still goes through the bank as before.